On the friend window's recommended tab, adding a city player who is not yet a friend sends the application, but nothing happens once the server answers. The player stays in the list, is not remembered as already applied to, and can be applied to again. When the server confirms the application from the recommended tab, that player should be recorded as applied to and their row should leave the list. This needs a regression test that drives it from a city player entering view through to the confirmed application.

The message dispatcher has cases for the friend-apply list, the add-friend result and the cancel-apply acknowledgement. It has none for MSG_MB_ACK_APPLY_FRIEND_RESULT, so the server's answer to an application is dropped. FriendWindow already has what the answer needs to trigger. It has addRecommendFriendDic for recording the player and RemoveCharacter for taking the selected row away, and it tracks the selected entry in m_character and the active tab in curState. So I add a handler, OnApplyFriend, and a dispatch case for that message.

The handler should act only when the extra field is 0, which marks success, and only while FriendWindow.Instance exists and is active in the hierarchy. Applications can also start from other tabs, so it should touch the recommendation bookkeeping only when curState is eRecommend and m_character is set. Any other answer is ignored, so a failed or out-of-context reply leaves the list alone. I considered doing the bookkeeping when the add button is clicked, but then a refused application would still hide the player. Waiting for the server's answer avoids that.

The test goes in SocialTests. It injects a MSG_SV2C_ENTER_EYESHOT packet for character 2006 named "Fay" through DebugLocalMessage, opens the friend window from the home button, and switches to Tab2. It checks that Fay's row appears in gridRecommend, then clicks addFirend. It asserts that RecommendFriendDic contains 2006 and that "Fay" is gone from the screen, leaving aside the NPC name label for entity 10006, which probably stays while she is in the city. Finally it clears and removes entity 10006 from CCityManager's CityDictionary so later tests start clean.